The startup-shortcut code and a few notification calls wrap plain strings in interpolated-string syntax even though nothing is interpolated. This is misleading noise that suggests a placeholder is missing. They should read as ordinary strings, with behaviour unchanged.

When auto-start is toggled, the code builds the shortcut path by combining the Startup special folder with $"HandyTool.lnk". It does this in both branches. In the enabled branch an existing file is left alone. In the disabled branch an existing file is deleted. The literal has no placeholders, so the `$` prefix does nothing. A reader may wonder whether a version number or user name was meant to go there. Dropping the prefix yields exactly the same string, so the resulting path is identical.

I could pull the file name into a shared constant, since it appears twice. For now I'll keep it to removing the redundant syntax so the edit stays trivially reviewable. I'm applying the same cleanup where NotificationHelper.Show receives $"{content}" and can simply take content. A test, or a quick manual check, should confirm that enabling still produces HandyTool.lnk in the Startup folder and disabling still removes it.